Every test class that starts a scene repeats the same setup: it points UNITY_PERSISTENT_DATA_PATH at a temporary folder of its own, restores the old value afterwards and deletes the folder. SmallScreenTests is one of them. Every test should get its own save folder without each class having to arrange it, so new test classes cannot forget it.

Today SmallScreenTests implements IDisposable next to EngineTest. It keeps the previous UNITY_PERSISTENT_DATA_PATH, sets it to a fresh "small-screens-" temp folder in its constructor, and in Dispose it calls the base Dispose, restores the variable and deletes the folder. PauseHudTests, HintTutorialTests, PowerTests, CameraTests, StoryStateTests, LocationsATests and the LocationsCTest base class all copy this pattern with only the prefix changed. StoryStateTests even deletes the folder without checking that it exists. Scene starts write save files, so any class that leaves this out writes into the shared path.

I am moving the setup into EngineTest. Its constructor sets the variable to a "game-test-" folder before EngineLoop.Reset, and its Dispose restores the old value and probably removes the folder. Once that is in place, the SmallScreenTests constructor keeps only Platform.Initialize and the Localization check, and its explicit IDisposable.Dispose goes away. I still need to check that EngineTest's Dispose removes the folder only when it exists. A test should show that files saved in one test do not carry over into the next.